The preview aiming distance is hard-coded as 8 in several preview updaters, and other tuning values and names are scattered as literals across the codebase. I want one shared place for these values so they stay consistent and can be changed in a single spot.

In BearingPreviewUpdater and MultiBlockPreviewUpdater, the raycast that finds the block under the cursor uses a literal 8f as its maximum distance. WheelPreviewUpdater does the same with an integer 8. These copies can drift apart, and changing the reach means hunting down each one. The same problem shows up elsewhere: block size 0.5, scene names, mass values, the saver version and the sensor mode strings are all repeated literals.

I'm replacing the literal with a shared Consts.RayLength. I'm not adding a field on each updater, because the reach is meant to be the same for every preview. The constant has to stay 8 so aiming behaves exactly as it does now. The comment in BearingPreviewUpdater that says aiming reaches 8 units should still be true, as long as the constant keeps that value. The other files switch to the same Consts class in the same change. A quick check should confirm that each preview still hits a block at just under 8 units and misses one beyond 8.